Achievement progress earned while signed in is lost when the game restarts. If a player wins a level, the Top Performer count goes up and Up the Tempo is completed for that session. After the next launch and sign-in, that progress is gone. Progress reported during play should be saved right away so it is still there at the next sign-in.

In the rule handler's progress and completion paths, a report is forwarded to mAchievementCenter.reportProgress or reportComplete only while SocialManager.Instance.IsLoggedIn holds. Neither path calls save() afterwards, so the updated values probably sit only in memory until some other code path persists them. A restart then reloads stale data. The smallest fix is to call save() right after each forwarded report, inside the logged-in branch. A report made while signed out returns without reporting anything, and it also does not overwrite what is on disk. Saving on every report costs a write per report. That seems acceptable, since reports come from level results and are not a hot loop. I still need to check that save() writes the state the center has just updated.

The test should play and win Stage1 with the local provider and check that Top Performer is at 1. It then saves PlayerPrefs, restarts and signs in again. Before that sign-in, it reports a won level while signed out. It should then check that Top Performer still reads 1, so the stored value came back and the signed-out report changed nothing. Up the Tempo should still be completed.